Our buttons do not fit the rest of the UI code, and they can misbehave on taps. Each button reads input from whatever input state its caller hands it. If that is not the screen manager's own state, one tap can be read twice. A label font cannot be supplied when a button is made. A button cannot be tinted. The names of its event, rectangle and scale factors no longer match the naming the other components now use. Buttons should react once per tap and take a font and an optional tint. They should also follow the current naming without changing how existing buttons look.

Today the `Button` constructor takes an `InputState` and stores it. Update then decides on a press from the previous mouse state or from `ih.IsPressedKey` with `ih.KeyboardPresCoord`. `PressAction` raises the `click` event when the release lands inside the `Size` rectangle. Draw stretches the pressed or unpressed texture over `Size` in plain white. It centres the label with `AlsaNor.ScaleX`/`ScaleY`, but only when `Font` is non-null, so every labelled button needs its font set after construction.

The tap problem comes from the button trusting the caller's input state. Nothing ties that state to the one the screen manager updates. If a caller passes a different instance, the same touch is read by both, and the button reacts a second time. I could keep the parameter and audit every caller so each passes the shared state. That leaves the same mistake open to the next caller, though. I'd rather the button take `AlsaNor.screenManager.input` itself and note why in a comment. That frees the constructor slot for the `SpriteFont`, which is what callers really want to give at creation time. The doc comment for that parameter has to change with it.

Several renames bring the button in line with the other components, which now use `screenScaleFactorX`/`screenScaleFactorY`. The player panel, for instance, already uses those names in place of the old ratios. So the draw code moves to those names. The rectangle is renamed from `Size` to `Position`, because it holds placement as well as dimensions, and `Contains` follows. The event becomes `MouseClick`, and both `PressAction` and `Dispose` use the new name. Every caller that subscribes to the event or sets the rectangle has to be updated. So does every caller that builds a `Button`, since it must now pass a font rather than an input state. Those call sites still need a look across the project.

For tinting I'll add a `Skin` colour that defaults to `Color.White` and pass it to the texture draw. White draws the texture unchanged, so current buttons look the same. The label keeps drawing in white, since the tint is meant for the design and not the text.

The keyboard branch now checks `ih != null` before reading `IsPressedKey`, so a button whose helper is not set yet does not throw there. It reads `VirtualMousePosition` in place of `KeyboardPresCoord`. The release branch still calls `ih.VirtualMousePosition` when `isPressed` is true. I need to confirm `isPressed` cannot be set while `ih` is null, and guard that read too if it can. Another edge case is timing: `screenManager` and its `input` must exist before any button is constructed. A button built early, during game start-up for example, would otherwise pick up a null state, so I should check where buttons are first created.

Tests should pin down several things. A tap that starts and ends inside `Position` raises `MouseClick` exactly once, even while the screen manager is processing the same input. A release outside the rectangle raises nothing. A null `ih` does not throw on the keyboard path. The default `Skin` leaves rendering unchanged. A font given to the constructor produces a label centred with the new scale factors. After `Dispose`, no handler remains on the event.